The code uses inconsistent names for the "no value" entry of its enums, such as LEVEL_NONE, ACH_NONE, Undefined and DoesNotExist. These should become a single None convention across enums. Separately, the per-level progress record cannot tell whether a level has ever been loaded. That should be tracked alongside completion and saved with it.

In this file, the current-level getter checks `_levelUid` against `LevelTypes.LEVEL_NONE`. When it matches, the getter falls back to the profile's `lastUnlockedLevelUid`. The achievement-progress setup skips `AchievementTypes.ACH_NONE` so that only real achievements get an entry. The enums are being unified on a `None` sentinel, so both comparisons need to use `LevelTypes.None` and `AchievementTypes.None`. Otherwise they won't compile once the old member names are gone. The behaviour stays the same: "not chosen" still falls back, and the placeholder achievement is still skipped. Other users of the old names elsewhere, including serialized enum values in saved data, probably need a look so stored integers still map correctly.

For the level progress record, I'm adding a public `_started` field, default false, next to `_completed`. It gets a matching `started` property, documented as set once the level has been loaded for the first time. Keeping it public like `_completed` means it probably serializes the same way. Setting the flag belongs to the level-loading code, not here. A test should check that a fresh record reports not started, and that the flag survives a save/load round trip.